When the save file holds data that isn't a save (a foreign serialized object, for example), the game throws while loading and fails to start. Players stay stuck until they delete the file by hand. Launching should survive such a file: start with default values (3 shields, 0 gold) and keep working across restarts. The same applies whether the foreign payload is a list or some other serializable object.

Right now the load path opens the save file, deserializes with a BinaryFormatter and casts the result straight to SaveController. A file with a different type in it fails either inside Deserialize, because the binder refuses the type (a SerializationException), or at the cast (an InvalidCastException). Either one escapes, so constructing the scene throws. The existing test even expects a SerializationException from new GameScene. The comment already notes that no field has been assigned before the throw. So the simplest fix is to catch exactly those two exception types around the deserialization, close the file in a finally, and return, which leaves the field defaults in place. I'm not catching everything, because that could hide real bugs later in the load algorithm.

The test should swap the expectation for recovery. I'll loop over two foreign payloads, a List<int> and a DateTime, so that both failure kinds are probably covered. For each one I write the file, launch, and assert that SaveLoad.sl is the scene's instance, that shield is 3 and gold is 0, then restart and check that shield is still 3. With that change the SerializationException using is no longer needed. Separately, I'm adding a check that a second ShowAnAd call during the cooldown shows no ad.